The device query method builds its DeviceQueryResponse into a throwaway local and only then returns it. Sibling services do the same or carry misspelled or misleading names. I'd like these services tidied so they read consistently. Behaviour must not change.

Right now the device query filters the broker's devices by DomainId, maps them, and puts the mapped list and the broker's NextCursor into a local `response`. It then returns that local. The local adds nothing, because nothing inspects or changes it between creation and return. The command type service already returns its response object directly, so I'm matching that form rather than keeping the local and naming it better. The same cleanup goes into the event type and threat level services. Alongside it I'm fixing a couple of names: `dominId` in the cursor Encode method, `sharedCommands`, and a singular `threatLevel` that actually holds a collection.

This is purely structural. Null handling stays exactly as it is. A null broker message still hands null to the mapper and leaves NextCursor null, and that sits inside the same try/catch as before. Existing tests on results and cursor should pass untouched. If any are missing, I'd pin down that a page keeps only matching-domain devices and still carries the NextCursor.